The data backup quietly skips a folder that cannot be copied, for example when a photo in Picture is locked by another process, and then reports success. The user is left with an incomplete backup and no warning. Real copy failures should be reported. A folder that does not exist yet, such as Picture before the first photo is saved, is normal and should still not count as an error.

Right now, when a backup item has no FileName, the folder branch of CDataSaveAction.FileCopy enumerates item.Target inside a try that has a bare catch. Whatever goes wrong there is thrown away and the rest of that item is skipped: a missing directory, but also an IOException from a locked file or an access error. Only that one case is harmless, a source folder that has never been created. So I'll narrow the catch to DirectoryNotFoundException, which EnumerateFiles throws for a missing target. Everything else falls through to the outer catch, which probably turns it into the error result the caller shows. I'll check that the outer handler really returns non-null for an IOException. I'll also update the comment above the try, which currently states that errors are swallowed.

The test should pin down both sides. Holding a source photo open with FileShare.None should make FileCopy return non-null. Pointing at a source folder that doesn't exist should still return null.